The hologram effect component does not settle its materials. While a forced material is set, the material and its shader are looked up by name and reassigned every time the setup code runs. With no forced material, a fresh temporary material is destroyed and rebuilt every time too. That is wasted work and constant material churn. The shadow options are also reversed: enabling shadows with AddShadow turns casting off and refuses received shadows, while disabling them turns casting on. The setup should run once per material change, and the shadow settings should do what they say.

Right now the forced-material branch is guarded by ShaderChange==0. Its first statement sets ShaderChange back to 0, so the guard never closes. Every call destroys any tempMaterial, reassigns ForceMaterial, and calls Shader.Find on the shader name. The same no-op assignment sits in the second copy of that branch further down the file, so both places have the bug. The temporary-material branch also checks ShaderChange==0, so it rebuilds a material on every call. It does destroy the previous one first, so there is only ever one temp material, but the churn never stops.

The fix is to make ShaderChange work as the state flag it appears to be. Entering the forced-material branch sets it to 1 in both copies, so that work happens once. The temporary-material branch then requires ShaderChange==1, meaning it runs only after a forced material has been applied and then cleared. I prefer this to adding a separate bool, because the field already has that role and other code probably reads it. I still need to check three things: whether the temp branch changes ShaderChange afterwards so it truly runs only once, what ShaderChange starts at, and whether anything resets it to 0. A component that starts with no ForceMaterial and ShaderChange at 0 would enter neither branch, and I need to confirm how that case is reached.

The shadow block is simply inverted. When _2DxFX.ActiveShadow and AddShadow are both true, shadowCastingMode should be On, and receiveShadows should be true when ReceivedShadow is set. The else branch should set casting to Off. It already sets receiveShadows to false, renderQueue to 2005 and _Value2 to 0, and those stay. The renderQueue of 2056 and the _Alpha setting in the received-shadow path stay as they are.

A test should cover these cases. With a ForceMaterial set, the forced branch runs on the first call and not on later calls, leaving ShaderChange at 1. After ForceMaterial is set to null, one temporary material is created and the old one is destroyed. With ActiveShadow and AddShadow on, the renderer casts shadows and receives them only when ReceivedShadow is true. With either flag off, it neither casts nor receives.